The tension steel-strength calculation is hard to read and review because several local variables have names that say nothing about what they hold. Ferc holds the effective steel area, Frqd holds the ultimate tensile strength, and Fstp holds the anchor diameter. A reader has to trace every assignment to learn what each one is. The existing comments already describe the steel strength in terms of AseN and FutaN. These variables should have names that match those quantities, so the code reads like the design formulas. The calculated results must not change.

The method starts three doubles named Ferc, Frqd and Fstp at zero. It then fills them in one branch per anchor group. For mechanical anchors and for cast-in-place anchors that are not bolts, Ferc gets AseN, Frqd gets FutaN and Fstp gets AnchorDiameter, all read from the selected anchor size. For adhesive anchors and for cast-in-place bolts, Ferc and Frqd stay at zero and Fstp gets a nominal diameter from the selected insert size. In the strength block, Ferc passes through Calc_Effective_Area and Frqd through Calc_Ultimate_Strength, and both go into Calc_Nominal_Steel. Later, when the steel case governs, Ferc is copied into the AseN output.

The problem is only in the names. They don't describe the data. The existing comments "f_Nominal = f_AseN" and "f_Nominal_PHI = f_FutaN" already call these quantities f_AseN and f_FutaN, so the code and its own comments disagree. I'm renaming Ferc to f_AseN and Frqd to f_FutaN to match the comments. For Fstp, the value always comes from AnchorDiameter or NominalDiameter, so it becomes f_Diameter. That follows the same f_ prefix and still says what it holds.

I'm keeping this as a pure rename and not restructuring the branches. For example, I could pull the repeated property reads into one helper, but that would mix a behaviour-sensitive change into what should be a mechanical edit. It would also make review harder. Other calculation files are getting the same kind of cleanup at the same time, with renames such as m_buMRKN to m_Threads_V2, lub_check to anyAnchorLoaded and ose_ratio to h_Heff_Ratio. Doing the same here keeps the naming consistent across the business-logic layer.

Every use has to change together: the declarations, the four branch assignments, the Calc_Effective_Area, Calc_Ultimate_Strength and Calc_Nominal_Steel calls, and the two places that copy the area into AseN. The argument order of Calc_Nominal_Steel must stay exactly the same, because only the names change. Nsa, Fya, materialUltimate and nominalDiameter stay as they are. The new names must not collide with the AseN and FutaN outputs the method assigns to. The f_ prefix keeps them distinct, so "AseN = f_AseN" stays unambiguous. While reading this code I noticed that the FutaN output is set from Fya, not from the computed f_FutaN. I'm not touching that in a rename, but it deserves a separate look to confirm whether it is correct.

There are a few edge cases. For adhesive anchors and cast-in-place bolts, f_AseN and f_FutaN stay zero exactly as before. Only f_Diameter carries a value in those branches. Because f_AseN is passed into Calc_Effective_Area and then overwritten with the result, the rename must keep that overwrite, so that later reads see the adjusted area and not the raw table value. Any search for remaining uses of the old names should come back empty.

A test should show that nothing numerical changes. For a mechanical anchor and for a cast-in-place non-bolt anchor, with fixed sizes, N_Nominal, N_PHI, N_Capacity, AseN and FutaN should match the values computed before the rename. An adhesive case and a cast-in-place bolt case should also show the zero area and strength paths unchanged. If snapshot values already exist for these paths, comparing against them is enough.